Discrete inputs and digital outputs cannot be handled by the bool value-monitoring code, the way other objects that expose a typed value can. They should present their state as a boolean through that shared interface. They should also report that they cannot be written directly, because a bit of I/O is forced, not written.

Today DiscretInput derives only from IoObject. Its value lives in the string Value inherited from BasePlcObject, so monitoring code that works against IWritableValue<bool> cannot treat it as a boolean. DigitalOutput has the same gap. The fix is to implement IWritableValue<bool> on both classes. I map the string to a bool by treating "1" as true and anything else as false. Setting true writes "1" and setting false writes "0". CanWrite returns false, because these bits go through forcing (CanForce), not direct writes.

I implement Value explicitly on the interface. A public Value would clash with the inherited string Value, and explicit implementation keeps the existing string API unchanged for current callers. One edge case is an empty or unexpected string such as "TRUE", which reads as false. A test should check the mapping both ways through the interface, and that CanWrite is false for both types.